The export tool reads and writes its settings, recent source and destination folders, colour choices and help path through the Windows registry under the current user. Every time it does this it opens a registry key and then opens another key on top of it, without ever releasing the previous one. Over a session, especially after repeated saves, colour-list refreshes or help lookups, open registry handles pile up. Each opened key should be released as soon as the code has finished reading or writing it, with the stored values and behaviour unchanged.

Throughout this class the pattern is the same. A `RegistryKey` variable, usually `rk` and in the tank section `rkPV`, is assigned from `Registry.CurrentUser.CreateSubKey(...)`. A few values are read or written, and then the same variable is simply reassigned to another `CreateSubKey` result. The earlier key object is dropped without `Close`. This happens in the constructor's settings load (source path, destination path, RecentSource, RecentDestination, then Settings again for the folder-checked flag), in the save routine (RecentDestination, then three separate opens of Settings for SourceFolderPath, DestinationFolderPath and FolderChecked, then a fourth before the brush colour), in the help-path code, in the colour-list update before reading SingleColor, and in the PV Elite/tank section before reopening `strTKRegString`. Each dropped key keeps its native handle until the finalizer runs, which can be much later.

The smallest fix that keeps behaviour identical is to call `Close()` on the current key right before the variable is reassigned or once the work with it is done. In the help path that point is after the language branch has finished choosing `strHelpPath`. I could instead wrap each use in `using` blocks, or merge the repeated opens of the Settings key into one. Both are cleaner, but they reshape a lot of code, and merging changes the order in which things happen. I am keeping the existing structure and adding the release points. Where `strKey` is assigned just before reopening, closing after the assignment or before it makes no difference, because the string does not touch the key.

I need to be careful that each `Close` only runs on a key that was actually opened on that path. Every reassignment here follows a `CreateSubKey`, which creates the key if it is missing, so the variable should not be null at those points. If any branch can skip the earlier open, a null check would be needed. I also have to avoid closing a key that is used again afterwards under the same variable. Each close sits right before a fresh assignment, or at a point where the key's work has finished. The last key in the save routine, the Settings key used for the brush, and the last key in some other methods may still be left open after their final use. Those tails are worth a look so the leak is not just moved to the end of each method.

Nothing outside these methods should need to change. The registry layout, value names and stored formats are untouched.

A test should run the load, save, colour-list update and help routines many times in a row and confirm that the process's registry handle count stays flat. It should also check that every value written (SourceFolderPath, DestinationFolderPath, FolderChecked, the colour entries and the recent folder lists) reads back exactly as before, since closing a key after `SetValue` must not lose data.